The bonus item icon fade method in DRRankUpBonusItemData stores its TweenAlpha component in a local called `script`, which says nothing about what it holds. Rename it so the code reads clearly at a glance. Behaviour must stay exactly the same.

Right now the method gets the TweenAlpha from ItemIconTextureObj and keeps it in a local named `script`. It then sets eventReceiver to this gameObject, sets callWhenFinished, calls ResetToBeginning, enables the tween and calls Play(true). The name `script` hides the fact that this is the alpha tween, so I'm renaming it to `tweenAlpha` to match its type. The same cleanup is happening elsewhere, for example DarkColor becoming NormalColor where the value is white, and obj becoming effectPrefab.

This is a local rename only. The calls and their order stay as they are, and the two comments stay where they are. One comment warns that TweenAlpha invokes the finish method by name, so the FinishItemIconView method must not be renamed. Only the variable changes. A test should check that the icon still fades from the first tween value on each cycle and that the finish callback still fires, so SwitchViewFinish is still reset.